When a card's start date is cleared in the card edit page, the card keeps a start date of today instead of losing it. The due date can already be removed by clearing it. The start date should behave the same way: clearing it should actually remove the start date from the card, and an unset start date should read as empty.

The SelectedStartDate getter returns _selectedStartDate ?? DateTime.Today. Its purpose is to make the picker open on today. The side effect is that after ExecuteSaveStartDatePopup sets SelectedStartDate to null, reading it back gives today. The early-return comparison against StartDate therefore never sees null. The save then sends today's date where it should send nothing, so a start date can never be cleared. SelectedDueDate has no such fallback, and clearing it works. The fix is to have the getter return the backing field directly, so the existing null path and the "null is sent when there is no date" handling do the work.

Defaulting the picker to today belongs in the view, not in the value the save reads. I still need to check how the start-date picker binds and whether it copes with a null SelectedStartDate. I'll also reword the stale comments, including the one on the due-date handler that contrasts it with the start date. A test should clear a card's start date, save it, and confirm the server stores no start date. It should also confirm that clearing an already empty start date sends nothing.